When several generators load the same buffer tank, the first one that reaches its own upper limit ends loading for everyone. Loading then stays off until the tank drops to the switch-on threshold. A heat pump with PV priority and a higher upper limit during PV surplus (for example 95 % against the boiler's 50 %) therefore never loads, even at midday with PV available. It should still be able to load up to its own limit while the tank is below the switch-off threshold. Otherwise PV surplus is wasted and the simulation misstates heat-pump output.

In KaskadeLaden each load order is walked in turn. Right now `p.HystereseFortschreiben()` decides for the whole tank whether it is in the off phase of the hysteresis, and if so the order is skipped with `continue`. When any order brings the SOC to its `ObergrenzeStunde(pv)`, `p.LaedtGerade` goes false. After that no order loads this tank until the switch-on threshold is reached again. The hysteresis is per tank, but the upper limit is per order. The lowest limit therefore shuts off everyone, including a PV-priority heat pump whose hourly limit is higher.

I want the tank to remember at which upper limit loading ended. I add a field `Ladeende` on SimulationPufferspeicher, where 1 means "none". When an order reaches its limit, I set `LaedtGerade` false and also store that limit as `Ladeende`. In the off phase an order may still load only if its own current limit is strictly greater than `Ladeende` and the tank is not yet at the switch-off threshold, which `p.AbschaltschwelleErreicht()` checks. When the hysteresis is back in the on phase, I reset `Ladeende` to 1. I considered moving the hysteresis onto each order, but that would tear apart the per-tank switch-on/switch-off logic that other places probably rely on. A stored limit is the smallest intervention. I still need to check that `AbschaltschwelleErreicht` exists and compares the right threshold, since `SchwelleAus` and `SchwelleAusNachrang` both exist.

The comparison is written as `!(l.ObergrenzeStunde(pv) > p.Ladeende)` so that NaN or equal limits block, and an equal limit must not reload. The `Gesperrt` check still comes before the hysteresis update, so a blocked generator still does not advance the hysteresis. The order of the checks within the loop changes, and I should check that against other callers. When a higher order in turn reaches its own limit, `Ladeende` rises to that value, so loading escalates only upward.

The test models a heat pump with 16 kW, PV priority 1, load priority 2 and limits of 50 %/95 %. It runs alongside a 30 kW boiler with a 50 % limit, on a 23.2 kWh combi tank with a 15 %/90 % threshold and PV at 11 and 12 o'clock. The expected SOC at hours 10 to 12 is 11.6, 21.6 and 22.04, and the expected heat-pump buffer loading is 0, 16 and 6.44. That pins down both that the heat pump loads again above the boiler's limit and that it loads up to 95 %.